In FolderScript, the selection flag that ChangeState takes is a one-letter parameter, `s`. Its doc comment has to explain what it means, and readers of the method body have to keep that in mind. Give it a self-describing name so the method reads clearly at a glance. Behaviour must not change.

ChangeState(LevelInfo info, bool s) resets stuffShowed and stores info in myInfo. It then branches: locked folders get the lock and a closed folder, a selected folder hides the lock, target and keys, and other folders close. A second check on the same flag sets selected = true, and on deselection it stops ShowStuff. The flag is read in both of those conditions, and the summary comment has to say "s marks selection" because the name tells you nothing. I'm renaming the parameter to isSelected, updating both conditions, and rewording the comment to match.

Callers pass the argument by position, so renaming the parameter in C# should not break them. Any call that uses named arguments (s: ...) would break, though, so I still need to search the project for that. There is also a field called selected, and isSelected is distinct from it, so nothing gets shadowed. Since this is a pure rename, no new test is needed. Existing selection and deselection behaviour should stay exactly as it is.